Calling MeasurementUnit.Parse with a default unit type leaves that unit type behind on the shared converter that TypeDescriptor hands out. Later conversions through TypeDescriptor, including ones that pass no unit type, can then pick up a unit type chosen by an unrelated earlier call. Each Parse call's default unit type should apply to that call only.

Today both Parse overloads that take a MeasurementUnitType call TypeDescriptor.GetConverter(typeof(MeasurementUnit)) and, if the result is a MeasurementUnitConverter, set DefaultUnitType on it. That converter is probably cached and shared, so the setting persists. The existing comment even says the value "stays there after this call". This is hidden global state, and concurrent parses with different unit types could also interfere. The fix is to build a fresh MeasurementUnitConverter per call, set DefaultUnitType on it, and convert with it. The existing "is MeasurementUnitConverter" check then always holds, but I'll leave it alone to keep the change small.

The other option the code suggests is to keep the TypeDescriptor lookup and swap in a new converter only when the lookup returns our type. That honors a replaced descriptor but is noisier. Since the same shared-converter pattern exists in Point2D, Size2D, Scale, PageDisplaySize, Rectangle2D and LineWeight, I'll fix those Parse overloads and their comments together. The comment in this file must now say the opposite of what it says today.

A test should parse with an explicit unit type, then convert a unit-less string through TypeDescriptor.GetConverter. It should assert that the earlier unit type did not leak into that second conversion.